Opening the lobby message box shows no gifts. Received coins and tickets never appear as rows, so they cannot be accepted one at a time or all at once. An empty box also shows no "no message" picture. Players need to see and collect their gifts.

The prefab table registers "ui_message_center" with no setup callback, only MessageCenterGUI and TweenScale. So MessageCenterGUI never gets its row prefab (message_center_prefab_) or its if_no_message_ texture, and it has nothing to build rows from. There is also no "ui_message_in_box" entry at all. I'll give the centre a callback that loads Prefab/ui_message_in_box, finds the if_no_message_ child, and starts that child hidden so the GUI can show it only when the list is empty. Then I'll register the row prefab with MessageInBoxGUI, plus UIDragScrollView so rows scroll inside the list.

The accept-ack handling in MessageCenterGUI must also loop over every message in the ack, not just msgs[0]. Otherwise accept-all confirms and credits only one row. The local-string replacement must fill each [:replace] placeholder in turn, so the sender and amount land in the right slots. Tests should check the row texts, that single and all accepts update the wallet totals and remove the accept buttons, that the new-message badge clears, and that an empty box shows the picture with no rows.